Several getters and methods store a value in a local variable and then immediately return that variable, which adds noise and trips static analysis hints. One example is the assembly-info property in the managers code that formats the name and version. Return these values directly, with identical behaviour.

The property in NORLETEC.UAD.Managers gets the executing assembly's name. It formats a string from the name plus Major, Minor, Build and Revision into a local assemblyInfo, then returns that local. The local does nothing. I plan to return the String.Format result directly. I'm keeping the format string and arguments exactly as they are, including the double space before "Version", because callers or logs may depend on that exact text. I'm not switching to an interpolated string or Version.ToString(), because either could change the output.

The same pattern shows up in the data model classes. GetPicklistItems and GetPicklistItemDescription can return string.Empty directly. GetExtensionDataForParsePdfView can pass processedTagPath straight through as the out argument. The ValueToFind lookup can also return directly; it still runs after the GetPdfView assignment, so ordering is unchanged. Existing tests should keep passing. A test asserting the exact assembly-info text would confirm nothing changed.